When a trace being drawn snaps its end onto an existing trace, the endpoint should land on that existing trace, and the new object should take over the existing object's relation properties. Today the endpoint is placed wrongly and the properties are copied the wrong way.

In the jig's point handler, when the cursor is over another McTraceObj2, the code sets m_ptEnd with trace.ClosestPointTo(args.Point) whether or not its TemplateUId matches. That projects onto the trace currently being drawn. It then asks trace1.DbEntity.GetParamAtPoint for that point. The point usually does not lie on trace1, so the parameter comes back null or wrong and the connection fails or lands in the wrong place. I'll project onto trace1.Trace so the point and the parameter lookup refer to the same curve. The existing comment says the same thing, so I'll update it to match.

On commit, from.UpdateRelationPropertiesFrom(m_object) writes the new object's properties into the object we pointed at. The Russian comment above it says the opposite: from the object we point at into the object being created. I'll swap receiver and argument so m_object pulls its properties from `from`. A test should check two things: the snapped end lies on trace1 with a non-null param, and the target object's properties are left unchanged.